Language resources for the client are set up only inside one test class's setup. Tests in other classes that reach translated text can run with no resources loaded, and their result then depends on which test runs first. Every test should start with the client's language set the way its Main sets it.

Right now the shared Workdir static constructor only creates a fresh temporary folder and makes it the current directory. The Lang.SetResource and Lang.SetLang calls live in one other test class's setup, which uses conf.Language. A new test class, PrintTests, calls MessageProcess directly: it processes print_qrmaster_room commands and measures the room layout. It enters Workdir but never touches that other setup. So whether its printed text is translated probably depends on test order. Since the tests run one at a time and every class already goes through Workdir, the static constructor there is the one place that runs first for all of them.

I'll register the ResourceManager for "client_qrmaster.Lang" from the MessageProcess assembly in Workdir and drop the duplicate from the other class. I'll fix the language to "zh-CN" rather than read it from a config, because Workdir has none at that point. That probably matches what conf.Init gives, but it should be checked. The class comment should mention the language setup. The new print tests, run on their own, then pin down that the layout does not depend on order.